The public contract types for this implementation layer now live under the AC_MiddleTierPublic namespace, not VallaLioPublic. They include CalKitConst, MTEnum and the calibration kit interfaces such as IBroadbandCalCoaxRefModelKit, ICalKit, IPoint8mmKit and their collections. The implementation classes still point at VallaLioPublic, so they no longer bind to the interfaces they are meant to implement. The calibration kit collection must keep working against the relocated public contracts. That covers the coax reference model kit collection, including how it is built, indexed, enumerated and deserialized. Behaviour must not change.

In this file the calibration classes reach the public contracts in two ways. The top of the file has a set of using-aliases: CalKitConst, MTEnum, IBroadbandCalCoaxRefModelKit, ICalKit, IBroadbandCalRefModel, IPoint8mmKit and IPoint8mmRefModel, all pointing into VallaLioPublic. BroadbandCalCoaxRefModelKitCollection ignores those aliases in places and writes the full VallaLioPublic.PostProcessing.Calibration name instead. It does so in its base interface declaration, the kits dictionary field, the Kits property, the indexer, GetEnumerator, the constructor and the deserialization cast.

The public assembly now exposes these types under AC_MiddleTierPublic. Every one of those references has to follow, or the collection stops implementing IBroadbandCalCoaxRefModelKitCollection. The two paths need the same treatment. Fixing only the aliases would leave the fully qualified names stranded, and the reverse is just as broken.

I could take this chance to collapse the long qualified names into the existing aliases, since IBroadbandCalCoaxRefModelKit is already aliased at the top. I'm not going to. The same rename runs across many files, and keeping each edit a plain namespace substitution makes the whole set easy to review and easy to check mechanically. Tidying can come later as its own change.

Serialization needs a careful look. The ISerializable constructor reads the "Kits" entry and casts it to a Dictionary keyed by CalKitConst.BroadbandCalCoaxialConnectorId with IBroadbandCalCoaxRefModelKit values. That cast must name the new namespace, or it won't compile against the relocated type. The entry name "Kits" stays as it is. However, the runtime type identity of the key enum and the generic arguments changes with the namespace. Data saved before the move may therefore not deserialize cleanly, depending on how the surrounding code binds types. Whether a serialization binder or type-forwarding is needed still has to be checked at the project level. This file alone can't settle it. The comment about keeping BroadbandCalConnectorId and BroadbandCalCoaxialConnectorId aligned is unaffected, because both enums move together under CalKitConst.

Plenty of code outside this file moves the same way. DefineMSBands, SweptFrequencySetup and the common RF calibration parameters class are part of it. In the last one, `using VallaLioPublic.MTEnum` becomes `using static AC_MiddleTierPublic.MTEnum`, which suggests MTEnum is a type whose nested enums are pulled in statically. Our file reaches MTEnum only through an alias, so nothing special is needed here. Once everything is switched, any VallaLioPublic references left in the rest of the project still need a search, since a single straggler breaks the build.

For verification, the first signal is that the build succeeds with the collection implementing the AC_MiddleTierPublic interface. After that, a test should construct BroadbandCalCoaxRefModelKitCollection and confirm CreateKit fills Kits. It should check that the indexer returns the stored kit and throws KeyNotFoundException for an absent key, and that the setter adds or replaces. It should confirm that enumeration yields the dictionary values. Last, it should round-trip the collection through serialization and check that the kits dictionary comes back with the same keys.